The asynchronous forms of several ACS proxy operations (getClientsModifiedSince, createOrder, getEmployeeByEmployeeIdAndFirmId, getFirmByFirmId, getEngagementsByClientIdAndSource, getAllThinClients, getEmployee and addUpdateOffering) report completion only to private members with unclear short names such as cy or df. Callers cannot attach a handler, so the result, error and cancellation state of every Async call are lost. Each operation should raise its public Completed event, for example getClientsModifiedSinceCompleted, so callers can subscribe the usual way. The code comments should describe the same behaviour.

Each of these operations has the same shape. The Async method calls InvokeAsync with a cached SendOrPostCallback, which leads to an On...OperationCompleted method. That method checks a member such as cy, cz, da, db, dc, dd, de or df for null. If the member is set, it casts the argument to InvokeCompletedEventArgs, copies Results, Error, Cancelled and UserState into the typed ...CompletedEventArgs, and invokes the member with the proxy as sender. The mapping runs in order: cy is getClientsModifiedSince, cz is createOrder, da is getEmployeeByEmployeeIdAndFirmId, db is getFirmByFirmId, dc is getEngagementsByClientIdAndSource, dd is getAllThinClients, de is getEmployee and df is addUpdateOffering. The doc comments name the same members, and so does the file header, which says the data is passed "to the field checked there".

This is the problem. No caller can know these names or subscribe through them. The typed EventArgs classes exist, but nothing public delivers them, so any code that uses the Async forms never hears back. The fix is to route each completion through a public event named after the operation, following the usual ...Completed convention.

I declare the eight events as field-like events on the partial ACS class, next to the blocking methods: getClientsModifiedSinceCompleted, createOrderCompleted, and so on, each typed with its ...CompletedEventHandler delegate. Inside the declaring class, a field-like event can be null-checked and invoked directly. That keeps each On...OperationCompleted method the same apart from the name it checks and calls. The same handling is being applied to getNotesByStateCompleted in the neighbouring proxy file, which keeps the two consistent. I could instead keep the short members and add custom add/remove accessors that forward to them. That adds a second name for one thing and leaves the opaque members in place, so I prefer the direct event. I still need to check how cy through df are declared today and whether anything else reads or assigns them. Any remaining declarations go, and any such uses move to the events.

The behaviour must not change otherwise. The sender is still this proxy. The typed args still receive Results, Error, Cancelled and UserState unchanged, so a failed call shows up in Error and a cancelled call has Cancelled set. With no subscriber, the null check still skips the work and nothing throws, exactly as a null member did before. The delegate types have to exist with a signature that takes the matching typed args. I need to confirm this for all eight, because some delegates are declared alongside the generated client and others in a separate file.

The doc comments need the same rename, including the two Async method summaries that say the result "reaches" dc or df. The file header should say the handler raises the operation's Completed event instead of passing data to a field. That way the prose matches what the code does, and a reader does not look for members that no longer exist.

A test should attach a handler to, for example, getFirmByFirmIdCompleted against a stubbed endpoint and call getFirmByFirmIdAsync with a userState. It should assert that the handler fires once with the proxy as sender, the expected Result and the same UserState. A second case calls the Async form with no subscriber and checks that nothing throws. A third calls CancelAsync with the pending userState and checks that Cancelled is true, or that Error is set when the stub fails. A simple check that all eight events are public on the proxy guards against one of them being missed.